In the device import handler, the two solution graphs passed to MasterViewModel sit in local variables whose names ("floatings", "moreAppearances") say nothing about what they hold. A reader cannot tell which one is the current graph and which is the imported one. Clearer names are wanted, with behaviour left unchanged.

When the dialog state belongs to "DeviceImportModule", the handler gets one ISolutionGraph from ServiceLocator.Current and another from state.AdditionalInformation by a cast. It then hands both to the MasterViewModel constructor. The first is the graph the application already has. The second is the graph carried in by the import, and the comment notes it is null when the state carries none. The names "floatings" and "moreAppearances" are unclear and don't fit either role. Since both have the same type, they are easy to swap at the constructor call. I'll rename them currentSolutionGraph and importedSolutionGraph so the names state each one's role.

This is a local rename only. Argument order, the null handling, the Refresh call before the handler is attached, and everything after stay the same. Nothing outside the method refers to these locals, so no other code changes. Existing tests should pass untouched. A useful check would be that the service-located graph reaches the first constructor parameter and the state's graph reaches the second.